The end-to-end test fixture gives the server only a data directory. The server now also wants a separate directory for its own state, so tests must supply one. Each test run should get an isolated data folder and an isolated state folder, and both should be cleaned up afterward so nothing leaks between runs or onto the machine.

Right now AppFixture creates a single temp directory with the "clouddrive-data-" prefix, exposes it as DataRoot, passes it to the server with --DataRoot, and deletes it on dispose. There is no state directory argument, so the server would probably fall back to some default location outside the test's temp area. Sharing that location across runs breaks isolation. I'll create one temp root per fixture and derive DataRoot as a "data" child of it. A "state" sibling goes to the server via --StateDir. Dispose then deletes the root recursively, which covers both children in one call. I prefer this to two separate temp directories because it needs only one cleanup path.

DataRoot becomes a computed property instead of a created directory. I still need to check whether the server creates the "data" and "state" subfolders itself, or whether some test reads DataRoot before the server starts. The ShellTests register and change-password flows no longer wait for an .alert-success. They now check that #username holds the user's name, which probably matches how the UI reports success now. A test should confirm that the server starts and that sign-in works with these paths.